In the callback that times a request and builds its response, a variable is named `dSeconds` but holds milliseconds, and is only turned into seconds when passed along. The misleading name invites unit bugs. Rename it to match what it holds, with no change in behavior.

The callback takes `oDate1` and `System.DateTime.Now`, subtracts them into `oDeltaDate`, and stores `oDeltaDate.TotalMilliseconds` in a double named `dSeconds`. It then passes `dSeconds / 1000.0` to `finishResponse`. The arithmetic is correct, but the name says seconds while the value is milliseconds. A maintainer could easily drop the division or divide twice. I will rename it `dMillis` and keep the `/ 1000.0` at the call site, so `finishResponse` still gets seconds. I could instead store `TotalSeconds` directly and keep the old name, but that changes the computation. A plain rename keeps behavior exactly the same.

The variable is local, so only its declaration and the one use in the `finishResponse` argument need to change. This fits the naming cleanup going on in other files, such as `sPage` and `sEncName`. No new behavior needs a test. At most, a check could confirm that the elapsed time handed to `finishResponse` is still in seconds.